The test classes each carry their own copy of a helper that builds the player the way the levels find it: named and tagged Clippox, with a Rigidbody and a BoxCollider. We want one shared definition, so the scene setup cannot drift between test files and changes in one place.

Today HazardTests and PlayerTests each hold an identical private static Player(x, y) that calls Add<CharacterMaster> for "Clippox", sets the tag, and adds a Rigidbody and BoxCollider. EnemyTests and BossTests repeat the same body with extras. EnemyTests also sets the "Clippox" layer, and BossTests loads "Nivel" first. I will move the plain version into the GameTest base as a protected static method, next to MainCamera, and delete the copies from HazardTests and PlayerTests. Their callers then resolve to the inherited method without other edits, because the signature and defaults stay the same.

I am not folding the layer or the level load into the base. Those are specific to enemies and the boss, and hazards may not expect them. EnemyTests and BossTests therefore keep their own Player marked `new` and delegate to GameTest.Player for the shared part. The existing hazard and player tests should pass unchanged, which shows the shared player behaves the same as the old copies.